Three window behaviours are wrong. The achievements list scrolls up one row when it has fewer entries than the three rows it shows, so a short list starts partly off screen. It should stay at its top. When equipping an artifact from the artifact select window fails, the window still closes, the caller is told about the selection, and a museum equip event is logged, as if the equip had worked. A failed equip should leave the window open, report nothing and log nothing. In the craft artifact animation, tapping to skip the first intro should not stall the sequence of reveals.

In the artifact select window, the AssignArtifact completion handler ignores its success flag. It logs Unequip for the original artifact when there is one, logs Equip, hides the saving animation, closes the window and calls m_onComplete every time. The unassign branch already checks success before it closes the windows, but it still calls m_onComplete either way. The swap window has the same flaw. It also logs an unequip whenever the moved artifact is non-null, when the test should be whether the slot held something. The fix keeps the saving-animation teardown and the m_requestInFlight reset unconditional, so the window never sticks in a busy state. Everything else moves under the success check. I considered closing the window and reporting null on failure, but that would look to the caller like a clear. Keeping the window open lets the player try again or pick something else.

The achievement list's vertical offset is clamped using rows minus visible rows. With two slots against three visible rows that gives a negative value, which moves the list up by one row height. The clamp probably needs a floor at zero so that short lists stay at their top. I will look at that code.

For the craft animation, a tap during the first intro probably triggers that artifact's quality clip twice, or skips it, and that breaks the chain to the next artifact. The tap should play the clip once and let the sequence carry on. I will check the tap handler in the animation window.

The tests should pin down each behaviour. With two achievement slots, the container's parent stays at y 0. For artifact select, the museum is set up so that equipping the auto-selected artifact 3 fails, probably because the slots are already taken. Tapping select must then leave the callback unfired and the window active, and put no "museum_equip" event in the queued or dispatched analytics. For the animation, two artifacts are crafted and the first intro is tapped. After 90 frames the continue label must be showing and the close button hidden, which shows that the chain moved on rather than ending.